The catalogue is missing data the store and marketplace need. A mission's UAV cannot be bought in the marketplace, because no consumable exists for it. The Breacher patch and the Frozen Synapse squad are not tied to the store cards that sell them, so the store cannot tell what a card offers. Nothing is listed to show the Breacher patch once it has been bought. Please add these catalogue entries so purchasable content shows up correctly before and after purchase.

The catalogue builds its lists in code. Consumables are the generic frag grenade, flash grenade and medpack. Under patches, the breacher entry has patchID 2, iapId "Breacher_Patch" and multiPurchase false. The squads loop sets flags, vests, helmets and isFrozenSynapse for index 8. There is no UAV consumable. Nothing links the breacher entry or the Frozen Synapse squad to a store card. Nothing represents the breacher patch as owned. So the store probably cannot decide which card to show or hide, and the owned patch never appears.

I add "conUAV" at 250 in the consumables atlas and set globalConsumable true, since the UAV is bought in the marketplace for a mission and not per soldier. On the purchasable breacher I set associatedIAPCard to "Breacher_Patch" so the card offers it until it is bought. I add a second entry, "BreacherPatch", also with patchID 2, price 0 and iapLock "Breacher_Patch", so it appears once bought. That keeps the unbought and owned states as separate items, and I don't have to teach the single item to change depending on ownership. In the squad loop, index 8 gets associatedIAPCard "Frozen_Synapse_Squad" and every other index an empty string. The two breacher entries share a patchID, so I need to check that any lookup by patchID handles the duplicate. I also need to confirm that the consumers of globalConsumable, associatedIAPCard and iapLock expect these exact strings. A test should check that before purchase only the card-linked breacher entry shows, after purchase only the locked one, and that only squad 8 has a card id.